A single WebApiExecuter is shared by many callers, but a call made with one merchant's token can go out carrying another caller's token. The token is stored on the shared HttpClient's default headers, so when calls with different tokens overlap, each request uses whichever token was set last. Every request should carry exactly the token passed to that call, even when calls run at the same time on one executer instance. Error handling must not change. A GET that gets a non-success response should still throw before any body is read.

Today every Invoke method calls HandleToken(token) and then goes through the HttpClient's convenience helpers: GetFromJsonAsync, PostAsJsonAsync, PutAsJsonAsync and DeleteAsync. HandleToken writes the token into the client's default headers. The constructor comment already admits that this header is shared by every request made through the instance. So two overlapping calls with different tokens race. One sets its token, the other overwrites it, and the first request may go out under the wrong identity. Default headers are also not meant to be changed while requests are in flight.

One fix the code invites is a lock around HandleToken and the send. That would serialize all traffic through the executer and still rely on mutable shared state. Another is a fresh HttpClient per call, the way some repo methods already do it. That does not help callers that share one executer. I'd rather put the header on the request itself. A private Send helper builds an HttpRequestMessage for the method and URL, attaches the content, adds the "token" header, and calls SendAsync. POST and PUT wrap their object with JsonContent.Create, which keeps the System.Text.Json defaults the comment mentions. Nothing shared is mutated, so no locking is needed. I'll update the constructor comment to match.

I have to preserve behavior. GetFromJsonAsync threw on non-success statuses. With SendAsync I need an explicit EnsureSuccessStatusCode before ReadFromJsonAsync in InvokeGet and InvokeGetDataPage. POST, PUT and DELETE keep going through HandleError as before. HandleToken stays, because other repo methods still call api.HandleToken on their own per-call clients. Whether a default header plus a per-request header of the same name ends up doubled on those requests still needs a look. Those same methods should dispose the HttpClient they create, so I'll add using there. How a null or empty token behaves with Headers.Add is also worth checking.

The test should pin down the race directly. Sign in as the owner, create a second merchant user and log in as them, then run several tasks on one executer. Even-numbered tasks call GetMerchantUserDetail with the owner token and odd-numbered tasks with the other token, many times each. Every response's Email must match the token that was sent.